The licence manager cannot be constructed under Mono on Linux. Its constructor reads the FPU control word through a native C runtime call, and that library does not exist there, so the whole licensing component fails before it does anything. Construction should succeed on that platform. A second problem: when the protector gives no usable result, the manager reports the product as unlicensed, which callers cannot tell apart from a real determination. That case should report that no state has been set. Finally, the licence-check path should build its protector, read the machine fingerprints and derive the state in one consistent place.

Right now the constructor stores the value of `_controlfp(0, 0)` in `fpuControlWord`. It assumes msvcrt is always present. On Mono under Linux that P/Invoke throws `DllNotFoundException`, so no instance of the manager can exist there. The saved control word is only meaningful on Windows, so I plan to catch that one exception type and leave the field at its default. I do not want a broader catch. Any other failure from that call would be unexpected and should still surface. Whatever later reads or restores `fpuControlWord` probably needs a look, to be sure a default value is harmless on Linux.

The fallback at the end of the state-resolution method currently sets and returns `LicenseState.Unlicensed`. That claims a verdict the code never reached. I plan to return `LicenseState.NotSet` instead, so "nothing could be determined" stays distinct from a real outcome. Callers that compare against `Unlicensed` need checking, because they may now need to handle `NotSet` as well.

`CheckLicense` calls `InitializeProtector` and then `Deactivate`, and the state-resolution path calls `ApplyLicenseState`. I want these helpers written out in this class. `InitializeProtector` resets the state to `NotSet`, creates the `SSCProtectorClass`, loads the machine fingerprints and applies the state. It then reports whether the result is a usable state. `ApplyLicenseState` wraps the protector call in `protectorMutex`, the same as the existing code that guards the protector, and then interprets the return code. I am putting the code-to-state mapping in one method, `ValidateActivationResult`. That way the log line and the `isEvaluation` flag are set in one place and not scattered across callers. One edge case matters here: an expired-trial result has to survive the reset to `NotSet` in `ApplyLicenseState`. Without that, it would collapse into the generic "nothing set" case and the distinction would be lost. Unknown codes fall through to `NotSet`. One more point: `ReleaseMutex` is not in a finally block, so an exception from the protector would leave the mutex held. That is worth revisiting.

Tests should cover three things. First, constructing the manager when the runtime library is missing does not throw. Second, the fallback path returns `NotSet` and never `Unlicensed`. Third, each category of protector result produces the expected state and evaluation flag, including the case where an expired result is not overwritten.